A slave's reply to a write (function 0x06 or 0x10) carries only the address and function code. It should also carry the register written and the value or quantity, as Modbus masters expect. Separately, two quick read requests from the same caller can reach the send queue out of order, and they should keep their order.

In the base Modbus class, EchoWriteReg takes only the slave address, function and transaction, so no subclass can echo the register and the value (for 0x06) or quantity (for 0x10). I am adding two trailing parameters, nReg and nValue, and giving both a default of 0. That way existing callers still compile. The RTU and TCP/IP overrides need the same signature and must write the four bytes. The TCP frame also needs its length field and buffer size adjusted. The slave code paths for 0x06 and 0x10 then have to pass the real register and value or quantity.

For ordering, the read path starts a thread that runs EnqueueReadDataToSend so the caller never blocks on m_lock. Because nothing waits on that thread, two quick calls can enqueue in either order. I am joining the thread right after Start. The caller waits briefly, but order is kept, and the comment needs to say so. Tests should check the echoed register and value bytes and that back-to-back reads are answered in order.